The language switches that build parameter names and details, for the alarm history entries and the DIN/DIO mode-selection entries, compare the current language against a language list that belongs to the main form. Another parameter control does the same job against a separate language enum. So there is more than one definition of "Japanese" and "English" in the project, and they can drift apart. All language checks should compare against one shared language definition. Then adding or reordering a language only has to be done in one place, and every parameter text picks it up the same way.

Right now each `switch` on `_mainForm._languageSelect` in this control uses `MainForm.LangList.JAPAN` and `MainForm.LangList.ENG` as its case labels. There are four of them: the alarm history item text, the two that pick the DIN and DIO label strings, and the one that builds the mode-selection names and details. A companion control does the same thing against `CommonData.LanguageSelect.Japanese`/`English`. Both cast to int and compare with the same selection field, so they only agree if the two enums happen to have matching numeric values. Nothing enforces that, and that is the real risk.

I'm moving every case label to `DefList.LanguageSel.Japanese` and `DefList.LanguageSel.English`, and doing the same in the companion control so both files use one source. I'm keeping the `(int)` casts and the switch shape as they are. `_languageSelect` is compared as an int here, and three switches cast it again as `(int)_mainForm._languageSelect`. Changing the field's type is a bigger refactor than this needs. Branch bodies stay untouched, including the quirk where the English alarm switch has no case 0, so entry 0 falls to the generic "Alarm history" label. Any value matching neither label still falls through both cases, as today.

Still to check: that `DefList.LanguageSel` has the same numeric values for Japanese and English as the old enums did. If it doesn't, the language stored in settings would suddenly select the wrong branch. I also need to find any remaining references to `MainForm.LangList` or `CommonData.LanguageSelect` elsewhere, and remove those enums once nothing uses them. A test should set `_languageSelect` to each `DefList.LanguageSel` value and check that the alarm history and DIN/DIO name strings come out in the matching language. For example, Japanese should give "外部入力DIN…モード選択" and English should give "External digital input … mode selection".